The grid-setup code in MissionInitializer keeps the grid's centre point in a local named `ogp`, which tells a reader nothing. Rename it so the graph setup can be read at a glance, with behaviour unchanged. Related naming cleanups go with it, such as the misspelled `SimpletEventDelegate` in GameState.

In MissionInitializer the code copies the marker's transform position into `ogp`, flattens its y to 0, and assigns it to `gg.center` on a newly added grid graph. Heights come from raycasts cast 150 units down, per the existing comment. The cryptic name is the only problem. I'll call it `gridCenter`, because that matches how it is used: the value is assigned to `gg.center`. A longer name that repeats the flattening isn't needed, since the comment already explains the y = 0 step.

The rename is local. It covers the declaration, the y assignment and the centre assignment, and all three must change together or the code won't compile. In GameState I am also fixing the `SimpletEventDelegate` spelling, and any references elsewhere to the old delegate name probably need updating too, so I still need to search for them. There, I'm also dropping the unused `selectedMap` local in the load-level branch. No behaviour changes, so a compile plus a quick check that the grid still centres on the marker is enough.